The PbHost test harness creates a WelbeNex class by name and runs a JSON script of calls against it. Control classes such as LJWebView and LJPdfView do not behave the way they do under PowerBuilder, because nothing hosts them in a window and no messages are pumped. A PowerBuilder window always hosts such a control. The harness should do the same, and it should optionally keep the window alive for a configurable time so asynchronous work can finish and be observed.

Right now Main resolves the type from args[0], creates it with Activator.CreateInstance, and calls Call for each step. It prints each result and then disposes the object. For a WinForms control that means no parent, no handle shown on screen, and no message loop. A web view or PDF viewer that relies on window messages or async navigation probably never completes its work. The fix is to check whether the instance is a Control. If it is, I dock it to fill a plain Form, give the form an 800 by 600 client area at the top-left, show it, and call Application.DoEvents. I pump again after every call so queued messages get processed between steps. After the script ends, I keep pumping with DoEvents and short sleeps until a deadline taken from the PBHOST_HOLD_MS environment variable. When the variable is unset, the hold is 0.

I'm using DoEvents rather than Application.Run because the script has to drive calls synchronously, with a bounded hold afterward, not an open-ended loop. Non-control classes keep the exact current behaviour, since window stays null. Disposing the form first also disposes the docked control. The existing IDisposable dispose then runs a second time, which should be harmless but is worth a look. A malformed PBHOST_HOLD_MS makes int.Parse throw. The header comment needs a note about all this. A test should confirm that a control class runs in a window and that a hold of 0 exits promptly.